On the day a milestone falls, the sign-in pop shows the wrong amount for today's award. For example, on the cycle's third signed day the claim pays the daily 2000 chips plus the three-day bonus of 5000, 7000 in total. Before today is claimed, though, the pop shows only the daily part. Players should see exactly what they are about to get, so the pop must show the milestone bonus on the day it will be paid. The pop must also keep showing the correct amount once today is already signed.

In SignAwardView, the bonus added to today's award comes from a switch on SignInDays. For example, case 3 reads the first week's milestone entry from specialAwardConfigOneWeekList. SignInDays probably counts only the days already signed. While today is unclaimed (info.isAward == 0), it is therefore one short: on the third day it still reads 2, and no milestone case matches. The server then pays 7000 anyway, so the pop and the payout disagree. Once today is claimed, SignInDays includes today and the lookup is already right.

I will switch on SignInDays + 1 when isAward == 0 and on SignInDays otherwise. I am not changing what SignInDays itself holds, because other parts of the view probably rely on it as the count of days signed so far, such as marking which days are done. Only this lookup cares about "which day today will be", so the adjustment belongs here.

J35 should pin this down. I'll age the account by 9 days instead of 7 and add the two previous days as signed, so today becomes the third signed day. With 9 days, those signed days probably also fall after the register award has ended. The test currently calls m_game.Login(), which probably clears the hall pops by itself. Instead it should click the guest button and wait for SignAward(Clone) to show a non-empty textTodayAward. It then asserts that the text contains FormatUtility.GetFormatOmitChipsNum(7000) and passes the pops with HallPops.Pass. The account age is restored by the same 9 days. Finally, besides the existing single-log-entry and signed-today checks, the test asserts that the chip log line ends in " +7000 sign-in award", so the amount shown is tied to the amount paid.